When no desktop application is registered for Excel files, some export actions that write a workbook and then try to open it fail with an error. One way this shows up is "Exportar a Excel" on the CFDI audit summary. The file is already written at that point. Every export should therefore leave the workbook in place and let the form carry on, the same way the layout template download already does.

Right now this method saves the "Formato" + layout template with CLS_Excel.Save2ExcelFile. It then calls CLS_Excel.OpenExcelFile inside its own try/catch, which swallows System.ComponentModel.Win32Exception so that a machine with no .xls handler keeps the written file. That protection lives only at this call site. Other callers of OpenExcelFile probably get the raw exception from Process.Start with UseShellExecute. I'd rather move the catch into OpenExcelFile itself than copy it into every caller. After that, this method can just call it directly, and its behaviour stays the same.

I still need to check that the CLS_Excel this file calls really resolves to the class whose OpenExcelFile gains the catch. Only Win32Exception should be swallowed. A test should click "Exportar a Excel", check that exactly one gridControl1_*.xlsx lands in the temp folder, and check that the form keeps working afterwards.